When this form opens, it asks for the company routes and then the price list on the same service proxy, without waiting for the routes reply. The second request can fail to start, so the price list never loads. Both lists should load reliably every time the form opens, whether it is a new customer or an edit.

Right now both `ObtenerRutasEmpresaAsync` and `ObtenerPreciosPorListaAsync` start on the same `proxi` instance, one straight after the other. Neither passes a userState. The generated async proxy tracks each pending call by its userState. A second overlapping call with the same (null) state is probably rejected with an exception instead of being queued. So the price-list request is the one that breaks, and `proxi_ObtenerPreciosPorListaCompleted` never fills its data.

I could create a separate proxy for the price list, or start it from the routes completion handler. The handler route would serialise two independent loads and slow the screen. A second proxy means more setup to repeat. Passing a distinct userState, such as the string "PreciosPorLista", to the second call is the smallest fix. The routes call can keep the default, since only one call then uses it. The handlers probably never read UserState, so nothing else in them needs to change. The later branches replace `proxi`, so their calls probably don't clash with these two, though that still needs a look. Screens with the same pattern get the same treatment. A test should open the form and check that it raises no exception and that both the routes and price-list handlers run.